When a selection input opens the reveal dialog over the selectable cards, the dialog adds exile information, which does not suit a plain selection. The dialog opened here should instead offer a close button so the player can dismiss it. A few stale using directives in the file should also go.

Right now, after calling playmatInput.AwaitNextPress(true), the input collects the selectable entity IDs, maps them through trueTimeline.Entities, keeps only the ones EntityUtil.IsCard accepts, and hands them to RevealDialogInstantiator.OpenRevealDialog with addExileInformation set to true. For a selection prompt the exile detail is probably misleading, and the player also needs a way to close the dialog. So I pass showCloseButton:true and drop the exile flag. That parameter probably needs to exist on OpenRevealDialog, or be adjusted there, which means checking the instantiator's signature and any other callers that rely on addExileInformation.

I am also removing the using directives for solnerex.core.data.json, match.prediction and match.reference. They look unused here, but I still need to check that the file builds without them. A test should confirm that opening the dialog from this input shows a close button, omits the exile information, and lists only card entities.